When I print-preview a refinance file that has extra 1100 title-charge lines, the HUD-1A addendum should number those extra lines right after the form's last printed title line, starting at 1113 and then 1114. That way the addendum matches the HUD-1A layout.

The HUD-1A's title charges end at line 1112, so extra "More" lines in Group1100 need to continue at 1113 on the addendum. The addendum code probably numbers overflow lines from a starting point taken from the HUD-1 layout, or from some other fixed offset, and does not account for the HUD-1A's shorter set of 1100 lines. I still need to check where the preview builds the addendum and how it picks the first number. I would rather key that starting number on the form type than hard-code a second special case where the lines get printed, so that purchase previews keep their current numbering.

The test creates a Refinance file and saves two More lines, "Endorsement" and "Courier", at 40 each, then calls Update. It then shows a ucPreview on Legal paper with Actual data. It asserts that the control text contains the HUD-1A title, the "Addendum to HUD-1A" heading, "1113.Endorsement" and "1114.Courier". That pins both the first number and the increment.